The stream reading helpers for integers and strings trust a single Read call. When a stream hands back fewer bytes than asked for, the values come out silently wrong because the rest of the buffer stays zero. The copy-by-length helper also loops forever if the source ends early. Reads should either return complete data or fail clearly, and a truncated source must never hang.

Right now ReadInt32 and ReadInt64 allocate a 4- or 8-byte buffer and call stream.Read once, ignoring the return value. The string reader does the same with a length prefix. Read is allowed to return fewer bytes than requested, for example on network or compressed streams. When that happens the tail of the buffer stays zero, and BitConverter or Encoding.Unicode decodes garbage with no sign of error. I want one private helper that keeps calling Read at a moving offset until the requested count is filled. It throws EndOfStreamException if Read returns 0, since a missing fixed-size field is a real error, not something to paper over. All three fixed-length readers use it. A length of 0 for strings is fine because the loop simply doesn't run.

The copy loop further down already loops. Its problem is that a Read returning 0 leaves remainLength unchanged, so it spins forever. There I break on 0 instead of throwing, which keeps its current partial-copy style. Callers probably don't expect an exception from it, but that is worth a look. I also correct the comment. Tests should use a stream that returns one byte per Read to check the integer and string values, a truncated stream to check for EndOfStreamException, and a short source to check the copy helper returns instead of hanging.